Clicks on the open plant journal currently fall through to the garden underneath, so Mom can start walking or acting while the player is only using the journal. After the first long stretch of play the background music also stops instead of carrying on. Both need fixing: the journal should swallow clicks while it is open, and music should continue past the end of the main theme with the second theme taking over. The screen tests should cover both, and the camera-bars test should be easier to set up at a chosen screen size.

The journal test in ScreenTests opens the journal with key E, waits, clicks 614 128, and then only checks what the screen looks like. It never checks what a click inside the open book does. The Book object is built with a texture but no collider on the HUD layer, so a click on the book probably raycasts straight through to the garden and gives Mom a currentAction. I'll give Book a HUD collider, as the other HUD pieces have. In the test I'll click at 77 77 while the journal is open and assert that Game.Mom.currentAction stays null. Then I'll click 205 128 and wait, and assert that Results/ReplayButton exists, so the journal still reaches the results screen after the fix.

For the music, mainTheme is built with a length of 200 and secondTheme with 182. Neither source is set to loop, so once the main theme ends there is silence. Setting loop on both keeps them alive while the background music controller fades between them. The test starts a game, clicks the bird at 665 614 and waits 203 seconds, which is just past the main theme's length. It then expects maintheme at a fractional volume, probably mid-fade, and secondtheme playing. I'll match only the prefix "volume 0." so the test doesn't depend on the exact fade value.

CamerasKeepAFourByThreeViewWithBars repeats Engine.Reset, Screen.SetResolution, Scene.Build, Engine.Begin and Engine.Frame twice by hand. The Game harness should take a width and height so the test can build a game at 1280x720 and at 800x800 directly. That harness change still needs a look to confirm its defaults leave other tests unaffected. The assertions themselves stay the same: viewports 160,0 960x720 and 0,100 800x600, and the bird still registers a click at 755 576.